The scene-building code sets up a closing door by hand in more than one scene: the revolver door and the corridor "Door". Each copy repeats the same collider, source, obstacle, sprite and sound wiring. Any change to how doors are built has to be made in each copy and can drift between them. I want doors built one shared way, so every door behaves alike and a new door takes one line. The scenes must come out exactly as they do now.

Today the corridor scene builds its door inline. It creates an InteractableObject<Door> named "Door" at x 16, y 0 with the trailing 1. It adds a BoxCollider2D of size 0.5 by 2, calls Source on the game object and adds a NavMeshObstacle. It then takes sprite_close from the SpriteRenderer, sprite_open from "Door_open", and door_open/door_close clips at 0.6. The revolver door in the other scene repeats the same eight lines with "RevolverDoor", -17 and "RevolverDoor_open". The only things that differ are the name, the x position and the open sprite. The open sprite is always the name plus "_open", so it can come from the name.

I'll write a static helper, Door(name, x), in the partial Scenes class, next to the other builders like the breakable box. It returns the Door, because the revolver scene keeps the reference to link the pickup and the zombie. The corridor call can ignore the result. I'm leaving y, the trailing InteractableObject argument and the sound volumes fixed. Both doors use the same values, and adding parameters now would be speculative. The helper is named Door, the same as the type. That's legal in C#, but `Door door = Door(...)` needs to resolve cleanly, which I should check. A test should confirm each door still has its collider, obstacle and both sprites. It should also check that picking up the revolver still opens RevolverDoor.